Each of our game test classes carries its own copy of the same helpers: a command runner with discarded output, a Tap helper that runs a tap command and then lets the engine run for a while, and a helper that returns the name of the active popup. These copies have already drifted. The board tests wait 2 seconds after a tap by default, while the map, inbox and Facebook tests wait 1 second. All test classes should share one definition of these helpers so new tests don't copy them again. Every existing test must keep its current timing and behaviour.

Today every test class deriving from GameTest declares a private m_commands built from Commands over TextWriter.Null. MapTests, the inbox tests, the Facebook/settings tests and MapLifeTests also each declare a private static ActivePopupName that reads UIPopupManager.Instance.ActivePopup and returns its name or null. MapTests, the inbox tests, the Facebook tests and BoardTests each have a private Tap(path, wait) that runs "tap " + path and then calls EngineHost.RunFor. ExtrasTests and RewardsTests only hold the m_commands field, which their own helpers such as Run use. The bodies are identical. The only real difference is the default wait, which is 1f in the map-side classes and 2f in BoardTests.

I'll put one protected m_commands, one protected Tap and one protected static ActivePopupName on GameTest, since every class already derives from it, and delete the copies. I could instead add a separate static helper class, but Tap needs the per-instance command runner and the tests already share a base with StartGame and the PlayerPrefs reset, so the base class is the natural home. In GameTest I'll write the types with full qualification, Player.Commands and ZalviZo.UIPopUp / UIPopupManager. That file probably lacks the using directives the test files have, and qualifying them keeps the base self-contained.

The shared Tap has to pick one default, and I'll keep 1f because most callers use it. That silently shortens every BoardTests tap that leaves out the wait argument. These include the GiveUpButton on the out-of-moves popup, SettingsButton, RemovePieceButton, SwapPiecesButton and the first Space0_0 tap in the swap sequence. Shorter waits could let assertions such as PopupName being "LosePopup(Clone)" or the rechargeable-boost popup run before the UI has settled. So I'll pass 2f explicitly at each of those BoardTests call sites. Calls that already give 3f or 4f stay as they are. BoardTests still uses the static Commands.Find, and that is unaffected.

The other classes lose their private members, and their existing calls resolve to the inherited ones. The map, inbox and Facebook tests used 1f already, so their timing does not change. ExtrasTests and RewardsTests will use the protected m_commands with the same TextWriter.Null sink. After removing the field, some files may no longer need their System.IO or popup-manager using directives. That still needs a look, and compiler warnings can point to the spare ones. Any test file I haven't touched that defines its own m_commands, Tap or ActivePopupName would now hide the base member or clash with it. I should search the test project for those names, because only the files I've listed are part of this change.

No new test is needed; the existing suite is the check. Every board, map, inbox, Facebook, extras, rewards and map-life test should pass exactly as before. The board tests matter most because they depend on the 2-second waits around popups and boost buttons. If any of them became flaky, it would point to a tap that lost its explicit wait.